The application base class is built around a dedicated thread and callbacks. Initialisation and per-frame work must be synchronous, so a subclass cannot await the async file and resource operations the rest of the library now offers. Shutdown is signalled through a callback that fires on the loop thread, so callers cannot simply wait for the loop to stop. There is also no way to ask whether the loop is running. Initialisation and frame work should be allowed to be asynchronous, ending should be awaitable, and callers should be able to tell whether the loop is active.

Today `Start` creates a `Thread` over the public `Run`. `Run` calls the synchronous `Exec` each pass, and when it sees `_end` it sets `_thread` to null, logs, and invokes `_endCallback`. `End(EndCallback)` stores that callback, sets `_end`, and calls `OnStopApp`. The callback therefore runs on the loop thread after the current frame. `OnDestroyApp` also takes a callback. `OnInitApp` and `Exec` are `void`, so any asynchronous work inside them would become fire-and-forget. Frames could then overlap, and init could appear finished before it really is.

I want the lifecycle expressed with tasks. `OnInitApp` and `Exec` will return `Task`, `InitApp` will await the first, and the loop will await the second, so a frame finishes before the next timing step. Keeping a raw `Thread` with an async `Run` would not work: the thread would end at the first await, and `_thread` would no longer mean "the loop is alive". So `Start` will use `Task.Run(this.Run)`, which unwraps the returned task, and `_thread` becomes that `Task`. `End` can then await it instead of taking a callback, and the delegate type, `_endCallback` and the callback parameter of `OnDestroyApp` can go. `Run` becomes private, because its task is now owned by `Start`.

The ordering inside `End` needs care. `Run` clears `_thread` when the loop exits, so `End` must copy `_thread` into a local before setting `_end`. Otherwise the loop might finish in between and leave nothing to await. If the loop was never started, the copy is null and `End` sets `_end`, calls `OnStopApp`, logs and returns without awaiting anything. A new `IsStart` reports `_thread != null`, which stays true from `Start` until the loop has cleared the field. That also tells callers whether a later `Start` will create a new loop. One behaviour shifts: an exception escaping `Run` used to be unhandled on a thread. Now it is held in the task and rethrown to whoever awaits `End`. Any caller that ends the app from inside a frame needs a look, because awaiting `End` there would wait on the very loop it is running in.

Everything built on this class has to follow. Every subclass must change `OnInitApp` and `Exec` to return `Task` and drop the callback argument from `OnDestroyApp`. Every caller of `InitApp`, `End` and `DestroyApp` must await `InitApp` and `End` instead of passing callbacks. Work that used to live in an end callback moves to after the await. Anything that called `Run` directly must go through `Start` instead. I still need to find those call sites across the project.

A test should start a small subclass and let it run a few frames. It should then await `End` and check that `IsStart` is false and `IsEnd` is true once the await returns. It should also check that `Start` afterwards launches a fresh loop. Another test should make `Exec` await a delay and confirm that frames never overlap. It is also worth checking that `InitApp` completes only after the subclass's async init does, and that `End` before `Start` returns without waiting.